When the launcher saves options.ini, a missing cursor-capture key is not added back if its partner key is present. For example, a file with CursorCaptureEnabledInWindowedMenu but no CursorCaptureEnabledInWindowedGame keeps lacking the Game key. Both keys should always be present and match the chosen checkbox, so the game sees the user's setting.

Right now the save routine tracks each Game/Menu pair with one shared flag, bCursorCaptureWindowedFound or bCursorCaptureFullscreenFound. Finding either key sets the flag, and the pair is appended only when the flag is still false. The code comment even says so. So if one key of a pair is present, the other is never written. I'll give each of the four keys its own found flag and its own append check. I won't rewrite the pair wholesale when one is missing, because that would duplicate the line that already exists. Existing keys still get rewritten in place. If both keys of a pair are missing, the windowed pair is still appended Game first, then Menu.

The test needs a fixture where CursorCaptureEnabledInWindowedMenu exists and CursorCaptureEnabledInWindowedGame does not. I'll put ScreenEdgeScrollEnabledInWindowedApp = yes in the file so it is updated in place to no. That leaves CursorCaptureEnabledInWindowedGame = no as the only appended line at the end. The fullscreen pair gets the same fix and probably deserves a similar case.